When I select several elements and use "Supprimer" on the several-elements panel, a deleted class leaves its relationships behind in the database, and the class stays drawn on the board. Deleting classes there should also delete their relationships and clear everything from the board, the same way the single class panel's "Supprimer" already does.

Right now the several-elements delete loop does two different things. For a GraphicClass it removes only the Class entity from MainContext.Context and saves, and it never touches the drawing. For a GraphicRelationship it removes the entity, saves, and calls clear(). So the class's relationships stay stored, and probably its sides do too. To fix this I follow the class panel's behaviour. Inside the class branch I also remove each r.Relationship from ((GraphicClass)interfaceDrawable).Relationships, then save, then call remove() on the class so it leaves the board. Each element is still saved on its own.

The awkward case is a selection that holds both a class and one of its relationships. Once the class is gone, that relationship is already off the board. So I only handle a GraphicRelationship while WhiteBoard.Children still contains it. I also need to check that remove() takes the relationships' drawings with it. The test should delete only the classes and then find no classes, relationships or sides stored and an empty board. It should then draw linked classes again, delete every board child except the first, and find one class and no relationships left, with a single GraphicClass on the board.